The sales invoice screen breaks in several everyday cases. Clearing the quantity, rate or discount box to type a new value throws an error. With discount after tax, the item amount adds a fixed 4 percent instead of the item's chosen tax. Invoices, receipts, customers and items with ids or numbers above 32767 fail to save. A failed invoice print shows nothing. Each of these should behave sensibly: wait for the input, use the chosen tax, save and reopen large ids, and tell the user why a print or save failed. All of this should be covered by tests.

Today CalculateItemAmount converts txtQty, txtRate and both before-tax discount boxes with Convert.ToDouble as soon as any of them changes. Clearing a box to retype it therefore hands it an empty string and throws. The handler for the discount percent has the same problem, because it tests the percent for zero before calling the calculation. In the after-tax branch the tax is hard-coded as Amount * 4 / 100. So the tax picked in ledTaxName is ignored, and the tax is taken on the full amount rather than on the amount less the before-tax discount.

The fix for empty boxes is to return early while any of the four boxes is empty, and to guard the zero-percent check the same way. I prefer this to catching the conversion failure, which would also hide real typing errors. For the tax, I look up the TaxesMst row for the selected TaxId and apply its TaxPer to Amount minus txtDiscountAmtBeforetax. A missing tax counts as zero. I also bring the summary comment's worked example in line with this.

The large-number problem comes from Convert.ToInt16 and Int16 locals. They are used for the credit customer id, the item id on invoice detail rows, the selected item in sledItemName, and lNewRecpNo for the next cash receipt number. Each of these overflows past 32767, so I move them to Int32. SalePersonId and SrNo still use Convert.ToInt16 in the lines I am changing, and I leave those as they are. The receipt-detail and advance-adjust paths and the invoice reopen path probably need the same treatment, and I still need to check them. While I am in the save, UserId should come from CommanSettings.gUserId instead of being fixed at 1.

In the print code, catch (Exception) { } swallows everything. A template that is missing, or one with two or more parameters and no "ToWord", just produces no preview. I show ex.Message instead. I also dispose the old DortalixDbEntities before creating a fresh one, and dispose the report viewer after ShowDialog. A Delete key press on the item grid with no current cell should not bring up the delete prompt, so that check gets a CurrentCell guard.

Tests should pin each behaviour. The first is a print with DefaultInvoiceTemplate set to a template that does not exist: the message must mention "Missing.frxr". The second clears each box before typing 2, 100, 0 and 10 percent on an item with 5 percent tax, with discount after tax on. The item amount must read 189: 200, less 20, plus 5 percent of 180. The same test calls RecalculateTaxesBeforeDiscountAmt with 300. It should set the tax row to 15 and leave the Round Off row untouched, which probably means checking how that method picks the rows it rewrites. Next, a cleared due-days box should surface an "Input string" message, and no invoice should be saved.

A larger test seeds advance receipts and the invoice sequence and serial number past 40000. It then saves a credit invoice with auto adjust and a cash invoice. It asserts the receipt detail rows, each invoice's number, Received status and receipt id, the new receipt number 40002, and that invoice 40001 reopens as INV-40000 with one item row. A last test types an unknown customer, closes the CustomerEntry dialog without saving, and expects the lookup to end with no value.